In DetailInfoAbilityStatsTitle, two int fields — the player experience table row count and the experience value of the last row — carry a "b" prefix. That prefix suggests a bool or byte, not an int. It misleads anyone reading SetMaxLevel or SetGauge. Rename them so their names match their integer type and the file's other int fields, such as iMaxLevel, with no change in behaviour.

Right now SetMaxLevel resets bMaxExperienceLevel and bMaxExp to 0. It walks ListLinkedRefresh once just to count rows into bMaxExperienceLevel. Then it walks the list again, casting each entry to hdPlayerExp, and stores m_nExpValue into bMaxExp for the row whose GetIndex() equals the count minus one. Both fields are declared int. The "b" prefix clashes with iMaxLevel right beside them, and a reader could easily take them for flags. I'm renaming them to iMaxExperienceLevel and iMaxExp, which fits the existing int convention. The semantics stay exactly the same: the same equality comparison against count minus one, and iMaxExp still stays 0 when no row has that index. I'm not merging the two loops or using a count property. That would be a separate behavioural cleanup, and this is meant to be a pure rename.

The fields are private, with no access modifier, so the only references should be in this class. I still need to search the rest of the file, probably SetGauge and anything else that reads the max exp, and update every use. Otherwise the build breaks, or it silently keeps a stale name. The doc comments already describe the values correctly and only need to stay attached to the fields. There is no behaviour to test. A compile plus a quick check that the gauge still fills the same way after SetMaxLevel is enough.